The load path in PlayGames reads several saved flags (HasCheckedPerfectSet, Completed, HasCheckedCompleted) with redundant "== 1 ? true : false" ternaries. This is noise in a cleanup sweep across the project. The reads should be simplified without changing any loaded value or later behaviour.

In PlayGames, after HasPerfectSet is computed, three LevelManager flags are loaded from PlayerPrefs. Each one compares GetInt to 1 and then wraps the result in "? true : false". The comparison already yields a bool, so the ternary adds nothing. A missing key still gives 0, which reads as false. The assignment order and the following reset of MainMenuManager.CheckedScreen and DoLevelSelectionScreenCheck call stay exactly as they are, so the screen check still rebuilds from the loaded flags.

I'm dropping the ternary and keeping the explicit "== 1" rather than switching to something like "!= 0". Any other stored value then behaves as before. The same pattern for the per-level "Perfect" key in LevelSelectionManager gets the identical treatment, along with small tidy-ups elsewhere in the sweep. A test should check that stored values of 0, 1, and an absent key produce the same flags as before.